The enum members used across the COSEM attribute and class code, CosemDataTypes.Types and CosemMemberType, are being renamed to upper-case names. This file, the enumerated attribute, still refers to the old mixed-case names such as Types.Enum and CosemMemberType.Attribute, so it no longer lines up with the renamed enums. Update its references so it builds against the new names. The attribute must behave exactly as it does now, in construction, value setting and parsing of DLMS bytes, including which exceptions it throws and the messages they carry.

The enum attribute refers to these enum members in four places. The constructor passes CosemDataTypes.Types.Enum to the base constructor. It throws WrongMemberTypeException with CosemMemberType.Attribute when the given type is not an enum. The value-setting path rethrows inner failures as a type mismatch tagged with CosemMemberType.Attribute. The DLMS parsing path reads a tag byte, compares it to Types.Enum, and if it differs builds the msgWrongDataType/msgExpectedVsReceived message from the expected and received types.

The change is a straight rename. Types.Enum becomes Types.ENUM and CosemMemberType.Attribute becomes CosemMemberType.ATTRIBUTE. The sibling array attributes and CosemClass get the same treatment for ARRAY, STRUCTURE, CHOICE and METHOD. I don't add aliases or keep the old names, because that would leave two spellings for the same value. The underlying byte values must stay the same, since the tag check casts a raw byte to CosemDataTypes.Types.

One side effect to keep in mind: the expected-vs-received message formats the enum member through string.Format. So the text of that message will now read ENUM where it used to read Enum, and any test or caller matching that text will need updating. The other files in the project that use these enums still need a look so that nothing keeps the old names. Tests should pin down three things. A non-enum type still throws WrongMemberTypeException with the ATTRIBUTE member type. Parsing bytes with a non-enum tag still fails. A valid tag followed by a value byte still yields that value.